The ProfileManager code has a number of redundant conversions and casts. In several places it calls ToString on a value that is already a string, such as an exception message. It also casts an expression to a type it already has, for example a string back to string, or a SaveOptionsPreset to Preset or to its own type. These trigger analyzer warnings and make the code harder to read. The request is to remove them across the project while keeping every log message and every returned value exactly as it is today.

In this file, the exception handlers in SetActiveProfile and in the two places that handle the ShowSelectProfileDialog key build their log text by appending ex.Message.ToString(). Exception.Message is already a string, so that call does nothing. The method that reads the dialog setting also compares ((string)showSelecteDialog) == "1". Just before that, showSelecteDialog goes through String.IsNullOrEmpty, which suggests it is already a string, so the cast is probably a no-op too. Before dropping it I still need to confirm the variable's declared type.

My fix is to delete the redundant call and the redundant cast and change nothing else. Message can be null only if a custom exception overrides it. In that case, calling ToString on it throws, while concatenating null gives an empty string. So removing the call leaves the text unchanged in every normal case and only removes a possible throw inside a catch block. The string comparison stays an ordinal equality check, and ShowSelectProfiles is still set from it, or set to false when an exception occurs. I am leaving the repeated StackFrame construction and the (this.DataContext as MainWindowViewModel) pattern alone, because changing those would go beyond cleaning up redundancies.

The same cleanup is needed elsewhere. The catch blocks for Jump, SwitchView and DisplayPresetList in another file have the same ex.Message.ToString() pattern. In the pages code, sop is declared as SaveOptionsPreset, so reading IsTemporary and Metadata.Name through sop as Preset, and SelectedFolder through sop as SaveOptionsPreset, can all go straight through sop. Nothing observable should change, so I don't think a new test is needed. At most, a check could confirm that the select-profiles flag is still true for "1" and false for other values or on an exception, and that the preset display text is the same for temporary and non-temporary presets.